The transactions page view model has become hard to read in a few places. Several doc comments point to numbered sections of a spec document ("ТЗ 4.1", "ТЗ 5.2" and others) that a reader of the code has no way to look up. Local variables in the custom date-range and period-bounds code have names that say nothing, such as d0, d1 and resultBase, and a tuple is read through Item1 and Item2. One property-change notification uses a string literal for the property name. I want this cleaned up for readability, with no change in behaviour. The same tidy-up is happening in the other view models.

Today several summary comments in TransactionsViewModel cite spec sections: the class summary, the debt tint brush, FilterTypes, the form category and the target balance field. Each comment already says what matters in its own words, so the reference adds nothing. A reader without that document only learns that some outside source exists. I'll drop the references and keep the explanations. In the category comment, "ТЗ 5.9: сортировка, без дерева" becomes "с сортировкой, без дерева" so the meaning stays.

The custom period apply method reads CustomFrom and CustomTo into d0 and d1, checks that d1 is not before d0, and builds UTC bounds and a label from them. The "to" day is included by adding one day before converting from local to UTC. Renaming the two locals to fromDate and toDate makes the comparison and the error message "Дата «по» не может быть раньше даты «с»" easy to check against each other. The arithmetic and the label format dd.MM.yyyy stay exactly as they are.

PeriodBounds has the worst names. resultBase is really the first day of the current month and resultQuarter is the first day of the current quarter. The switch result is typed (DateTime Local, DateTime) and then read through Item1 and Item2, which is misleading because "Local" names only the first element. I'll call them monthStart and quarterStart and type the tuple as (DateTime From, DateTime To), so the return reads range.From and range.To. The caller's default branch currently deconstructs the result into from and to, wraps that in a braced block, and rebuilds the same tuple. It can just return PeriodBounds(DateFilter.Preset) directly. A named tuple and a positional one of the same element types convert to each other, so the method's signature stays as it is.

The last part is in OnCategoryFilterIdChanged. It raises OnPropertyChanged("HasCategoryFilter") as a literal right next to nameof(CategoryFilterLabel). Switching to nameof(HasCategoryFilter) makes the two calls consistent and means a rename of that property can't silently break the binding notification. The string is the same either way, so bindings behave the same.

Edge cases to check: PeriodBounds still calls ToUniversalTime on locally constructed dates, and the quarter formula (now.Month - 1) / 3 * 3 + 1 is untouched. December and January rollovers therefore behave as before. The default arm of the switch still falls back to the current month. The same naming cleanup is going on in the reports, accounts and envelopes view models in parallel. Those are separate edits with the same goal and don't depend on this file.

A test only needs to confirm that nothing changed. For the custom range, a same-day from and to should give a span of one local day converted to UTC, and "to" earlier than "from" should still set the error text. For each DatePreset, the bounds should match the month, quarter and year starts converted to UTC. Changing CategoryFilterId should still raise PropertyChanged for both HasCategoryFilter and CategoryFilterLabel.